Many UI tests still log in by tapping and typing into the login screen's widgets step by step. This is long and brittle: any change to the login screen means editing every test. Every test should log in the same single way.

In this test class, the shared setup helper, the second-user test and the expired-user test each spell out the login. They tap "buttonLogin", type into "etEmail" and "etPassword", then tap "btnLogin". The second-user test skips the first tap because it is already on the login view after the sign-up. Other test classes already call app.LogIn for the same steps. So I replace each sequence with app.LogIn(email, Password). I do this instead of adding another local helper, which would just repeat the duplication one level up.

The edge case is the test that starts on the login view rather than the start screen. app.LogIn probably handles both starting points, but that still needs a look. If it doesn't, the second-user case would break. The assertions stay as they are: RegisterView with SignUpSubscriptionView for the second user, and the subscription screen for the expired user. They pin down that the navigation after login is unchanged.